The generated AdTypeManagementBulkAction controller code and its sibling partial files import many namespaces they never use. This clutters the files, raises unused-using warnings, and makes it harder to see what each file really depends on. It also widens the chance of type-name clashes. The imports should be trimmed to what is actually needed, with the same compiled behaviour.

This partial of AdTypeManagementBulkActionControllerGenerated imports namespaces whose types I can't find used in it: Fenlalio.CommonLibrary.MvcLib.Callback.Elements, ViewElements.Lists.Elements, ViewElements.Validators.Elements and Fenlalio.Translator.Services.Contracts.ElementConfigurations. The other partials of this controller carry similar dead imports, so I'm cleaning them all together. I'm removing the directives rather than suppressing the warning, because suppression leaves the noise and the clash risk in place. The one real risk is that a namespace supplies only extension methods or types used through inference. Dropping it would then break the build or quietly change which extension overload binds, so I need to check each one before removing it.

Another partial now names its base type fully as AlneDex.Mvc.Community.CommunityManagementControllerBase. Every partial declaration must agree on the base class. This file still writes CommunityManagementControllerBase unqualified while also importing Fenlalio.CommonLibrary.MvcLib.Controllers. It probably resolves to the AlneDex.Mvc.Community type, since enclosing namespaces are searched before compilation-unit usings, but that still needs a look. If in doubt, I'll qualify it. The test is a clean build of the project with no new errors, fewer unused-using warnings, and the controller behaving as before.